The XML doc comments in the settings dialog view model still carry requirement-ID prefixes such as REQ-054, REQ-010 and REQ-055. Nearby code also has leftover numbering markers like ① and ② in its comments. These tags mean little to anyone reading the source now. The comments should describe only what each member does, so they read cleanly and stay accurate without an outside requirements list.

SettingsViewModel's summary comments carry requirement tags. The class summary ends with "（REQ-054）". BrowseDefaultFolder is tagged REQ-010, BrowseAppPath and AddExternalApp are tagged REQ-055, and Save is tagged REQ-054. The Japanese text after each tag already says what the member does: browse for the default folder, browse for the external app executable, add an external app, save the settings and close. The tags add nothing a reader can act on, and they go stale if the requirement numbering changes. I am removing only the tag and the colon or parentheses around it, and leaving the descriptive wording exactly as it is. RemoveExternalApp has no summary, and I am not adding one, because this is purely a cleanup.

An alternative is to keep the IDs and move them into a separate attribute or remark. But nothing in the code uses them, so deleting them is simpler. No behaviour changes, since only comments are touched. There is nothing to test beyond checking that the build still succeeds and the XML doc comments stay well-formed. The same cleanup applies in CollectionViewModel, where the ① and ② markers before the OnSelectedCollectionChanged and OnSelectedCollectionAssetChanged comments should go. Other files probably carry similar REQ- tags and still need a search.